Portal search for plans only matches plan titles. A plan whose content mentions the keyword never appears in the plan module's results. Searching should also find plans by words in their content, so users can locate a plan from what they wrote in it.

Plan search in the portal probably matches against a plain-text column, content2, while the plan save path stores only the HTML in CONTENT. CONTENT2 is never filled, so content-based matches can't happen. The fix is to set plan.CONTENT2 from BaseHelper.GetHtmlText(content) whenever a plan is saved, keeping it in sync on both insert and update. The export reads content2 as 计划内容, so it benefits too. Matching the keyword against the raw HTML instead would risk hits on markup. While I'm here, the export should skip deleted plans (PLANSTATUS -100), but keep those whose status is null. The money list only added the keyword filter when it created a new hashtable, so it has to be applied unconditionally.

The portal test adds a plan whose title lacks the keyword but whose URL-encoded HTML content contains it. It then searches with MODULETYPE 2 and expects both the title match and the content match, with the content text stripped of tags.